LTV fails for documents encrypted with a user password. When a signature is requested with LTV on such a PDF, or when the validation data is added after the document timestamp, the process breaks instead of producing a long-term-validated file. Separately, a document whose earlier signature gets no revocation data can still pass as validated, because only the last signature decides the outcome. I want encrypted PDFs to get LTV in both orders (timestamp first or validation data first). Any signature left without revocation data should make the whole call fail with S0717, again in both orders.

Today `LtvVerify.ltv` has two paths. In the timestamp-first path, the timestamped bytes are reopened with `new PdfReader(document)` so the validation data can go in as a second incremental update. No password is passed, so an encrypted document cannot be reopened there. The signer is also part of the problem. When it calls `ltv` after signing, it always passes `null` for the password, even when `CypherPDF` is set. So neither order works for a protected PDF. The fix is to pass `PasswordPDF` from the signer when `CypherPDF` is true, and to reopen with the same password when one is given, using the same ASCII encoding the other readers use.

The second problem is in the signature loop. In the other overload, `validate` is overwritten on every iteration, so only the last signature counts. An earlier signature that got no revocation data is hidden when a later one succeeds. The timestamp-first path keeps the same `validate` flag but does not end with S0717 after its loop, so there it is not reported at all. I could collect the failures into a list, but the outcome is all-or-nothing anyway. The simplest fix is to break out of the loop at the first signature whose `validate` is false. In the timestamp-first path, that case should then return S0717 before the stamper is closed, matching the other overload. A document with no signatures already reports S0717 in the other overload because `validate` starts false. I'll reword that comment to describe the early stop.

For the tests, `CheckLtv` needs an optional password so it can open the result through `PdfTests.Verified` with the password. Its existing callers stay unchanged because the parameter defaults to null.

The password test signs a two-page PDF made with "secret". In the first run it calls `ltv` with the password and the trailing `false`, then checks with `timestampFirst` true. In the second run it sets LTV on the parameters and lets the signer do it, then checks with `timestampFirst` false. That covers both the reopen and the signer handing over the password.

The S0717 test needs a case where the earlier signature gets no revocation data. The plan is to sign first with `RevokedP12` and then co-sign with the normal signer, with document verification off so both signing steps go through. Then `ltv` is run over OCSP, which answers "revoked" for the first signer, and an empty certificates folder is passed so there are no extra certificates to check. I create that folder with `Directory.CreateDirectory` under the PKI folder, which is fine if it already exists. Both orders should fail, and the first message code should be S0717, using one shared cache. The last signature is the good one, so if the loop still kept only its result, this test would catch it.